A marker on a gauge's scale is not drawn where it belongs. It does not sit at its value, it is not sized like a tick mark of its Size, and its label is centred on the wrong spot. The marker should appear at its value on the scale, across the bar at the position the user set, at a consistent size, with its label centred on it. On a horizontal gauge it should sit above the bar when Position is Top, so the marker reads correctly.

Today the label code finds the image's bounds by joining the untransformed bounds of its paths and then scaling them by context.Image.Size. It ignores the image's location and rotation. Once the marker is placed at its value's coordinate, sized from the scale's thickness and turned across the bar, those bounds no longer match where the image is drawn. The label's centre, taken from the bounds' midpoint, lands in the wrong place. I build a Matrix, let the image apply its own transform through ApplyTransform, and union path.GetBounds(placement). That way the bounds follow the same placement, size and turn used when the image is drawn. Hand-composing Size, location and angle here would only copy that logic and could drift from it.

The matrix is disposed with a using block. The rest of the label layout stays as it is and still uses imageBounds. A test should paint a horizontal gauge and check three things. A Top marker's colour sits above the bar. It keeps the same size at two values. The two marks are half the scale apart and centred on the gauge.